After a run ends in a death before the next runs assign any task, the end-of-run screen should show an empty task list. Both "back" and "again" should return the player to the hero screen, unpaused and without errors. Nothing in the test suite checks this path yet.

The existing end-of-run tests cover a run where a task is done and then paid and listed on the account. They don't cover the case where the player dies early in the runs after the tutorial, before any task is given. The risk there is that the missions list holds stale data, or that one of the two exits from the end screen lands in the wrong state or leaves the game paused. I want a test that reaches the run past the tutorial, dies, goes back and plays again, and dies a second time. At that point UIReadData.gameMissionsList should be empty. The test should then take the "back" route and check that the state is GS_GAME_UPDATE_HERO.

It should then repeat the run and take the "again" route. That route should reach the same state, getGamePauseState should be false, and Engine.exceptions should be empty. One edge case: the hero screen may come back with a locked hero selected. So each new run should pick Item0 explicitly rather than rely on the current selection.